On a table at the restaurant front, a dish whose quantity was changed at one station and then cancelled at another can come back. PIZZA, set to split its items, is raised from 1 to 2 at station A with "Alterar quantidade", so its inputs are made again. Station B then reads the table and cancels PIZZA. When A next launches a drink, PIZZA is no longer cancelled, and its input (the flour's industria line) reappears. A cancel done at another station must survive a later launch at this one. Otherwise the kitchen, stock and the bill show a dish nobody wants.

The light save writes the header and one item, along with every line hanging on that item at any level. Before building that list, it also gathers every line in the movement's Produtos that has inputs typed INDUSTRIA_CANCELADO, matched through Relacionado__Ide, meaning lines whose inputs were made again. It adds those lines to the list and saves them with their own lines. Station A's movement still holds PIZZA in memory from before B's cancel, and that PIZZA has such inputs left over from atualizaQtdeProduto. So when lancaDemaisItens saves BEBIDA, probably through this light save, the stale PIZZA is written back. Its tipo loses B's cancel, and its industria lines are restored with it.

One option is to re-read each extra line before writing it, or to skip it when the stored copy is cancelled. That still lets one launch rewrite lines that have nothing to do with the item being saved. I would rather stop the light save from carrying those remade lines at all, so it writes only the item and its own tree, as its summary says. I will delete the insumosRefeitos collection and the AddRange that uses it, and drop the summary's sentence about lines with inputs 'D'. The catch is the PDV's "Alterar composição" and the quantity change. Those paths probably counted on this sweep to persist their remade inputs. I still need to confirm that they save those lines themselves when the change happens, or that they call the full save.

The test should follow the scenario exactly. It uses a split PIZZA made from flour, launched first and then changed to 2. Station B reads the table fresh with its waiter saved and cancels the one entrada/saida line. Station A then calls lancaDemaisItens with the drink, still on its old movement. After reading the movement back, PIZZA's line must be CANCELADO, and no industria line for the flour may remain.